The PFR form document editor can only be opened through the create-exchange flow. It shows an empty form, or a form filled from the main document of a copied exchange. When a user opens an existing transaction from the exchange details, the form editor does not react, so the document cannot be seen in its form. The editor should also open a document that is being viewed inside an exchange and show that document's content. When the editor is opened just to look at a document, in observation mode, it must not offer save actions.

Right now PfrFormDocumentViewModel subscribes to a single event, CreateExchangeEvent, in its constructor. CreateExchangeHandle unsubscribes itself, takes the connection, form info and view mode from the args, and sets CompanyName and CreationDate. If CopiedExchange is set, it reloads that exchange inside a readonly unit-of-work scope with LoadDocuments, takes MainDocument as _document, rewinds its Content and reads the XML used to render the form. The command setup adds Save and SaveAndClose whenever the mode is not ViewMode.View.

The exchange details view model is getting an OpenCommand for each transaction, so opening a transaction's document now publishes ViewDocumentInExchangeEvent with ViewExchangeEventArgs. The form editor never subscribes to that event. A form opened that way would stay blank, and would probably keep waiting for a CreateExchangeEvent that never comes. The args carry Connection, FormInfo, ViewMode and an IncludeOpenDocument, which is the document to show.

I don't want to copy the whole handler, because the scope handling, the Content rewind and the XML reading would then live in two places. So I'm pulling the body into one Open method that takes the connection, form info, mode and an optional Func<IDocument> loader. Each handler passes its own loader. The create path reloads the exchange and returns MainDocument. The view path reloads the document through DocumentRepository with DocuemntIncludesSet.LoadContent, so Content is loaded before the editor reads it. The loader stays lazy so it runs inside the readonly scope that Open opens, just as the inline reload did before. A null loader still means an empty form. Passing an already-loaded IDocument would be simpler, but the reload would then happen outside the scope, or each handler would need its own scope.

Only one of the two events should take effect. Open therefore unsubscribes both handlers before doing anything else, so whichever event arrives first wins and a later publish of either kind cannot re-initialise an editor that is already open. Another edge case is a reload that gives back no main document, or a document without content. The existing null check on _document still covers the first, and the second depends on LoadContent actually filling Content, which I should check in the repository.

Observation mode is new for this editor. A document opened from the details list is read-only, so the command setup must leave out Save and SaveAndClose for ViewMode.Observation as well as ViewMode.View. Close stays in every mode. The letter view model elsewhere is gaining Create and AddVersion cases in its own Open switch, and I should confirm that the save strategy lookup for the form editor does not fail on those modes either. That still needs a look. The class summary should mention both events.

Tests should pin four things down. A ViewDocumentInExchangeEvent carrying a document reloads it with LoadContent and renders its XML. A CreateExchangeEvent with a CopiedExchange still shows its main document, and one without it gives an empty form. Once either event has been handled, a later event of either kind is ignored. In Observation mode no Save commands exist, while Close does.